When the last LED on the 8×8 LED matrix display goes dark, the display is never redrawn, so the final lit frame stays on screen. Once every LED turns off, the view should refresh one more time so it shows the matrix fully dark and matches the simulated state.

Every 0.1 of simulated time, the periodic step calls sweepPins and then scans myDrivenTimeStamp over rows and columns 1 to 8. It raises dirty whenever some LED's timestamp is still ahead of theCurrentTime. So dirty goes up only while at least one LED is lit. On the sweep where the last LED expires, nothing sets dirty, and the redraw that would clear the screen never happens. The picture freezes on the last lit frame.

I will gather the scan result into a local lit flag and keep the previous sweep's result in a field, wasLit. Then dirty is raised when lit or wasLit is true, and wasLit takes the value of lit. This gives exactly one extra redraw on the lit-to-dark transition without repainting forever while the display is idle. Setting dirty on every sweep would also work but wastes redraws. wasLit starts false, so a display that begins dark stays quiet. A test should drive one LED, let it expire, and check that dirty is raised on the first dark sweep but not on the next one.